A user in an individual-users group sees only their own permissions in the leave permission list, but the modify and view pages still open any permission by its Permission_Id. Those pages should send such a user away from a colleague's permission, matching what their list offers.

On the modify page, the code loads the permission, stores the row in ViewState, and sets mEmployeeId from its Employee_Id. It then fills the page, with no check of whose permission it is. The list applies the individual-users rule, but a direct Permission_Id in the URL skips it. The right place for the check is just after mEmployeeId is known and before anything is written into hdnEmployeeId. The rule mirrors the list: SuperAdmin is exempt. Session["IndividualUsers"] must equal "True". The permission's employee must differ from Session["EmpAutoId"], compared as integers. In that case I redirect to TransactionLandingPage.aspx rather than show an error, since that is where the transaction pages lead.

The view page needs the same check after it reads strEmployeeId, comparing as strings there. The test puts the login in an ordinary group with IndividualUsers set and inserts a colleague's permission. It should confirm the user's own permission still opens on the view page. For the colleague's permission, both the View and Modify pages should end on the landing page without showing its reason, and the list should not show it either. Cleanup must also remove the test group and its rights.